The service client's login uses the literal placeholders "SERVICE_USERNAME" and "SERVICE_PASSWORD" written into the code. Each deployment needs its own service account, and no account should live in the code. The username and password should be set by configuration, the same way the service URL already is.

Right now the method that builds the MurshidServiceClient reads MURSHID_SERVICE_URL from the environment and falls back to a default address. Then it assigns fixed placeholder strings to ClientCredentials.UserName. Nobody can point the app at a real account without editing the source. I'll follow the pattern the URL already sets and read MURSHID_SERVICE_USERNAME and MURSHID_SERVICE_PASSWORD through Environment.GetEnvironmentVariable. I'm skipping a resource string or a constants file, because either one would put the value back into the build.

I give no fallback, unlike the URL, since a default account defeats the purpose. If the variables are unset, both values are null and the call probably fails at the service. The screens that call the client now check Error and Cancelled and show ServerOrNetworkProblem, so the user sees an error message. How these variables get set on a device still needs a look. A test should check that the client's credentials equal the environment values, and that nothing falls back to a literal when the variables are missing.